Several helper methods in the server's networking code, and in the JSON and crypto helpers alongside it, assign a computed value to a local variable only to return that variable on the next line. It adds noise and trips the "unnecessary local before return" style rule. These methods should return the expression directly, with behaviour left exactly as it is.

In this networking class, four methods end the same way. The listener-formatting method builds a StringBuilder, copies sb.ToString() into a local named result and returns it. The connection-formatting method does the same. TcpStateString stores Enum.GetName(typeof(TcpState), state) in result. The port check stores ipEndPoints.Any(e => e.Port == port) in result. None of these locals is read again, logged or changed, so each one is only an extra name. I will return the expression directly in each case. Inlining is a pure refactor: evaluation order is unchanged, no side effect moves, and the return types stay as they are. I will keep the comments as written, including the one about matching any address family and the one about an empty string meaning no listeners.

The same pattern appears in the JSON conversion helpers and in the TOTP/HOTP methods, so I am fixing those at the same time for consistency. In the TOTP/HOTP methods, the blank line before the return goes as well. There is no new behaviour to test. The existing tests should still pass with identical output, for example the formatted listener lines, the state names and the port lookup result.